The alias for AttributeFactory at the top of the element tree base class has an opaque name that says nothing about its purpose. It should read clearly, like its sibling aliases such as ElementCreator, so the attribute-handling code is easier to follow and maintain.

The namespace block aliases several types with readable names, such as ContentNode, ResolveContext and ElementCreator. AttributeFactory is the exception: it is aliased as n243E, a name whose meaning is unclear. That alias is used in the attribute lookup, where the entry from AttributeHandlers[name] is cast with "as" and invoked if it is not null. Readers have to scroll up to work out what n243E means. I'll rename the alias to AttributeCreator to match ElementCreator, and update the declaration and the cast in that lookup.

I could drop the alias and write AttributeFactory directly, but the file already prefers aliases, so a consistent name fits better. The change is purely about names. Behaviour stays the same: the same type is cast, the null check is the same, and Invoke gets the same arguments. Aliases are file-scoped, so nothing else has to change, though I still need to search this file for any other use of n243E. No new test is needed. Existing tests of attribute handler dispatch should still pass.